Two call sites in MainWindow still pass named arguments under their old parameter names. One is `exception:` in the failure report for the initial product list, and the other is `token:` in the barcode `SearchPageAsync` call. They need to match the renamed parameters so the window compiles again and keeps reporting errors and cancelling searches as before.

The initial product list load reports its failure through a helper that receives the operation name, a message, `original.Station` and the caught exception, and that call passes the exception as `exception:`. The barcode branch of the product search calls `original.Catalog.SearchPageAsync(query, PosProductSearchMode.Barcode, page, token: token)` inside `ProductListLoading.ReadAsync`. The parameters behind these names are probably renamed elsewhere, to `error` and `cancellation`, so the named arguments no longer bind and the file fails to build.

I'm keeping named arguments instead of going positional. The cancellation token sits after optional parameters, so a positional call could bind to the wrong slot, and the names make the intent explicit. The values stay exactly the same: the same exception object and the same per-request token. Other call sites to these two members, elsewhere in this file or in other files, still need a look for the old names. A build is the main check. Beyond that, a test should confirm that cancelling a barcode search still stops the catalog request, and that a failed initial load still logs the exception and returns false.